The opening figures this report computes for a single product before the start date, in warehouse '2' and both the amount total and the cost total, come out wrong when that product has purchase records but no other-document records in that period. The purchases are silently dropped and the opening value shows as zero. The opening amount and opening cost should always combine both sources, whichever of them has data, so the report's starting balances match the underlying documents.

Each of the two opening-balance queries builds two one-row subqueries. Subquery a sums qty and total (or costtotal) from dlyother for @pid before @begin with ktypeid='2'. Subquery b does the same from dlybuy. Neither has a GROUP BY, so each always returns exactly one row. When no rows match, the sums come back as 0 through ifnull, and ptypeid comes back as NULL, which ifnull also turns into 0. The two rows are then left-joined on a.ptypeid=b.ptypeid. If dlyother has nothing for the product but dlybuy does, a.ptypeid is 0 while b.ptypeid is @pid. The join finds no match, b's columns become null, and the outer sum counts only a's zero. That is exactly the lost-purchases symptom.

Since both sides are guaranteed to be single aggregate rows for the same @pid, the join condition adds nothing but the risk of a mismatch. I'll join on 1=1 so the two rows are always paired and the ifnull additions pick up whichever side has data. I considered rewriting the query as a UNION ALL of the two tables summed once. That would be cleaner, but it changes more SQL than this needs. The optional {0} btypeid filter is applied to both subqueries alike, so it is unaffected. The ptype join still keys on a.ptypeid, which can be 0. However, the outer query only sums k.total, so a missing typeid does not matter here. The same fix has to go into both the total query and the costtotal query.

A test should cover one product with only dlybuy rows before the begin date, one with only dlyother rows, one with both, and one with neither. The expected results are the buy sum, the other sum, their combined sum, and 0. Each case should be checked with and without a btypeid filter, for both the amount and the cost method.